Projectiles that land on a direction floor are destroyed right after being turned toward the new direction. They should survive, snap to the floor's position, and continue moving the new way. Only the other collision outcomes should end the projectile.

In the collision handler, the direction-floor case moves the projectile to the floor's position and reads `MoveTowardsDirection` from the floor's `DirectionMechanic` into `_newDirection`. It then calls `GoNewDirection()` and breaks out of the switch. Every path out of the switch falls through to the unconditional `Destroy(gameObject)` at the end, and the comment there even says this happens after turning on a direction floor. So the redirect is set up and then the object is immediately thrown away. The fix is to leave the method from that case instead of breaking, and to reword the comment so it names that single exception.

I prefer an early return over wrapping the final destroy in a condition or adding a flag. Only one case needs to skip the destroy, and a return keeps the other cases untouched. That means spike floors, breakable joints and the default all still end in destruction. The spike case already calls Destroy and then falls through to a second Destroy call; I leave that alone. A test should check that a projectile entering a direction floor still exists afterward, sits at the floor's position, and moves along the floor's direction. It should also check that spike floors still destroy it.